The "Copy" entry in the more-action overlay still copies through an Android-only clipboard helper, even though the app is moving to shared MAUI APIs. Copying should go through the standard cross-platform clipboard and behave the same, so that this helper dependency can be dropped.

Right now MakeCopyAction builds an AulaMoreActionItem labelled with CopyActionText. Its handler calls ClipboardHelper.Copy(text), which is the only reason this file imports TellaRa.Droid.Helpers. I want the handler to call Microsoft.Maui.ApplicationModel.DataTransfer.Clipboard.SetTextAsync(text) directly and drop that using. I'm writing the fully qualified name because there's only one call, and a new using for it would be noise. The item's handler is an Action<AulaMoreActionItem>, so the returned task is discarded and this becomes fire-and-forget. That's acceptable for a copy, but a failure inside SetTextAsync would go unobserved.

Other places may still use ClipboardHelper, so I need to search for callers before deleting the helper. SetTextAsync probably has to run on the main thread, and ExecuteAction runs from a UI tap, so that should be fine. A test should run ExecuteAction on a copy item and check that the clipboard then holds the text. It should also cover an empty string.